Tests that spin up the stub server always run against the same sample data, where the account balance is zero. That makes it impossible to test buying a certificate by paying from the account balance. Tests need a way to adjust the sample data for a single run, such as funding the account, without changing the shared data file.

Today the StubServer constructor reads stubs/SeldaDexStub/data.json from the repo root and writes it unchanged into a fresh test directory as DataFile. Every test therefore sees identical data. I want an engine test that buys a certificate twice, once paying from balance and once leaving the order awaiting payment, and that needs a funded account. Editing data.json itself would change what every other test sees. Patching DataFile after construction would probably come too late, because the stub process is likely already running on the old content by then.

I'll add an optional constructor parameter, a Func<string,string> that rewrites the JSON text before it is written. It defaults to null, so the existing no-argument calls keep their behaviour. A plain string transform keeps the helper simple, and callers can do a Replace on "balance". One edge case: if the replace pattern doesn't match, the data passes through silently. The test should therefore check the final balance in DataFile, which confirms the edit took effect.